When I import only a subtype from an EDMX model, for example DiscontinuedProduct without Product, the imported entity still comes out marked as part of an inheritance hierarchy. Its supertype isn't in the destination, so it should have no inheritance type at all. The wanted outcome is that inheritance information is set only when a related supertype or subtype is imported alongside the entity.

SetInheritanceInfo currently walks up from the entity to its root and collects every conceptual EntityType that shares that root. It returns early only when that hierarchy has fewer than two members. Because the set comes from the whole conceptual model, the count ignores what the user actually chose to import. A lone DiscontinuedProduct therefore counts as part of a two-entity hierarchy and gets a target-per-entity-hierarchy type, even though no inheritance edge is produced for it.

I'll change the early-out to look at _entityToImportable instead. If no imported entity has this one as its BaseType, and this one's BaseType isn't imported either, it's in no hierarchy in the destination and I return. I check direct parent and child only, not the whole imported slice of the tree, because an edge exists only between directly related imported entities. The conceptual hierarchy list is still worth computing, since the later discriminator logic probably relies on it. The existing subtype-only test should also assert that DiscontinuedProduct has InheritanceHierarchyType.None when imported alone, and TargetPerEntityHierarchy when Product comes with it.